In the I/O Monitor, switching the I/O type for standard view 1 or 2 can leave the "Bytes" value option disabled, even for a type that should allow it. The display also doesn't refresh to match the new type until the user clicks a view option. Both views should keep their value options correctly enabled and update straight away when the I/O type changes.

In the I/O type handler for each standard view, one switch case forces the value type to bytes: it checks optBytes1 (or optBytes2) when needed, sets m_valueType to 1, and disables the words option. It never re-enables the bytes option, though. If the previous type disabled optBytes, that option probably stays greyed out after switching. The handler also saves the selection to the registry and sets AppMain.ForceLoopUpdates, but it never reruns the view-option logic. So the view-dependent layout probably stays stale until the user touches a view radio button.

My fix is to set optBytes1/optBytes2 Enabled explicitly in that case, next to the existing words disable. After saving the selection, I'll call optView1_CheckedChanged / optView2_CheckedChanged directly with a null EventArgs. I still need to check that those handlers don't dereference their arguments. A test should switch between types in both directions and confirm the enabled state and the immediate refresh.